The badge upgrade test in FeaturesTests drives badgeUpgrateAck right after the login badge list arrives. It skips the badge check reply that the badge scene always requests before any upgrade. The test should follow the real order, so that it exercises upgrades against properly set-up badge style lists.

Right now the test clears the BadgeSystemManager singleton and handles RESP_BADGEGETLOGIN_ACK with badges 101 and 201. It then calls badgeUpgrateAck for badge 101 and expects a return of 20 and badgepPoint of 35. In the game, the badge scene sends a check and receives RESP_BADGECHECK_ACK before any upgrade. That reply probably fills the per-style badge lists that the upgrade handling depends on. Without it, the test runs against a state the client never reaches, and it may only pass by accident or only through some fallback path.

Rather than loosen the manager to cope with missing lists, I'll make the test follow the real sequence. I'll handle a check reply between login and upgrade, with a result byte of 0, point values, style entries that include 101, 102 and 201, and a 2030 expiry. The existing assertions on the returned 20 and the remaining 35 points stay as they are. The upgrade reply itself is not touched.